The note-pad form's code is hard to follow because its names don't match what they do. The Open, Save, New and Exit handlers are named as if they belonged to menu items, but they are wired to picture-box buttons. The closing handler is named after "Form1", while the form's load handler uses the form's real name. The field that remembers the last opened or saved file is called just "Add", which reads like a verb. I want names that say what each piece is, with no change to what the form does.

Right now the form has four toolbar picture boxes: PicBox_Open, PicBox_Save, PicBox_New and PicBox_Exit. Their Click events are wired to methods called ToolStripMenuItem_Open_Click, ToolStripMenuItem_Save_Click, ToolStripMenuItem_New_Click and ToolStripMenuItem_Exit_Click. Anyone reading the wiring or a stack trace would go looking for a menu strip. The FormClosing event is wired to Form1_FormClosing. The Load event on the same form is wired to FormNotPad_Load, so the form already uses two naming schemes. The string field Add holds a file path. Open sets it from openFileDialog1, Save sets it from saveFileDialog1 before writing, and New sets it to null. A bare "Add" looks like a method or an action, not a path.

The fix is purely a rename. The handlers take the names of the controls they serve, following the Control_Event pattern already used by FormNotPad_Load. The closing handler becomes FormNotPad_FormClosing. The field gets a name that says it holds a file address. I considered adding comments to explain the old names instead. But the existing comment on New already has to explain what Add means, and the names would still mislead whoever reads the event wiring. I also considered adding a real menu strip so the menu-item names became true. That changes the UI, which nobody asked for.

Inside the exit handler there is a `return;` right after `this.Close();`. It is the last statement of a void method, so it does nothing, and I'll drop it while I'm there. Close() still runs the same way and still raises FormClosing, so behaviour doesn't change.

Every reference has to move together, or the build breaks. That means the method definitions, the four `+= new EventHandler(...)` lines in the initialization code, and the `FormClosingEventHandler` line. It also means every use of the field in New, Open and Save, plus the two comments that name it. Those comments describe how the path is used: New clears it, and Save always asks for a path rather than reusing it. The comments stay, reworded for the new name. Save keeps its current behaviour; this is not the place to start reusing the stored path. The handlers and the field are private, so other classes can't reach them. Still, the project may have a designer file or a second partial class for this form. I'll search the whole project for the old names before I'm confident nothing else refers to them.

Things I'm leaving alone on purpose: the `st`, `SR` and `objPrintFont` fields and the DataFile path. The body of the closing handler, with its try block, stays exactly as it is, and so does the dialog setup in Open and Save. Renaming more than the toolbar and closing path would widen the change without a clear reason.

To check the change, the project should first build cleanly. A missed reference shows up as a compile error, because the wiring uses method groups. Then each button needs a manual pass. New clears the text box, Open loads the chosen file and remembers its path, Save writes to the chosen path, and Exit closes the form. Closing the form must still run the FormClosing logic, whichever way it is closed. That last point is the easiest one to lose if the `FormClosing +=` line were left pointing at a name that no longer exists.